When a player opens level 2 from the menu, goes back at once and opens level 1, the level play screen can keep showing level 2's details or the wrong rival score. The screen should always end up showing the title and rival score of the level now on screen, even after a fast switch, so players never see another level's data.

ControllerView limits how often UpdateViewListener redraws. If a model change arrives within _preventUpdateViewTime of the last draw, it is dropped and never drawn again. The doc comment says this directly: with a 0.5 s window, a change at 10.2 s after a draw at 10.0 s is skipped. A fast switch from level 2 back to level 1 lands inside that window, so the level play screen stays stale. Removing the throttle would fix this but also undo the limit it exists to enforce. Instead I keep the limit and, when an update is refused, schedule one deferred UpdateView with Invoke for the end of the window. A pending flag keeps repeated events from stacking invokes. The flag is cleared in OnEnable. The deferred call redraws only if the view is still enabled and visible, so hidden views still ignore changes.

The test gives the server rival scores from another device id, 60 for level 1 and 140 for level 2. It then loads local prefs, presses Play, opens Level_2, waits 0.2 s, presses back and opens Level_1. After 2 s it checks that gameTitleLabel reads "1 Easy", beatScoreLabel reads "Score 60", and the label's alpha is 1, so the right rival score is both drawn and fully visible.